The Polygon class in MelsaTor has several correctness problems. Rebuilding edges never resets a contour's own edge list or its vertices' connected edges, so stale connections pile up. Copying a polygon loses which contours are holes. ClosestPointOnEdge across several contours does not return the nearest point to the query. Clipping and tristrip triangulation leak the native memory handed to and returned by the GPC library, and a failed clip fails silently. I want these fixed so that geometry queries are correct, copies keep holes, and repeated boolean operations stop leaking memory.

The edge-rebuilding routine clears the polygon-level edges list and then walks each contour, creating edges between consecutive vertices. It never clears each contour's edges collection or each vertex's connectedEdges. Calling it twice, for example after moving a vertex, leaves old edges attached next to the new ones. Anything that walks a vertex's neighbours then sees duplicates. My fix is to clear both per-contour and per-vertex lists at the start of each contour's pass, before the closed or open edge building runs.

The copy path builds each new contour with CreateContour and sets Closed, but it drops isHole. A copied polygon with holes therefore treats every contour as an outer boundary, which changes clipping and triangulation results. I'll copy isHole next to Closed.

ClosestPointOnEdge calls contours.Min over Vector2 results. That orders by whatever comparison Vector2 defines, not by distance to the query point. With two contours it can return a point on the wrong one. The new test pins this: for a query at (18,3) between a square at 0..10 and one at 20..30, it expects (20,3). I'll map each contour to its closest point and pick the one with the least Distance to the query, using ArgMin with a distance selector.

The GPC interop is the larger part. GpcPolygon marshals vertex lists, a hole array and a contour array into CoTaskMem, and nothing frees them. The C library also mallocs the clip result and the tristrip, and that memory is never released. I considered freeing only the native outputs, but the inputs are ours and leak on every call too. So I'll add a helper that walks the marshalled contour array, freeing each vertex block, then the hole and contour arrays. I'll also bind gpc_free_polygon and gpc_free_tristrip in the wrapper. In the clip, the frees go in a finally block so they run on the exception path as well. That is only sound if result starts zeroed, since gpc_free_polygon on an unfilled struct must see zero contours; that needs a check. The returned Polygon must copy the data out before the free, which the Polygon(result) constructor probably does, but I should confirm. The catch now logs through Logging.RecoverableError instead of swallowing the error. In GetUnoptimizedTriangles I free the input after triangulation, convert the strip to managed polygons, then free the strip before returning.

Tests should cover the two-contour closest-point case and copying a polygon with a hole keeping isHole. They should also check that rebuilding edges twice leaves each vertex with the same number of connected edges. Repeating clips in a loop would exercise the free paths, though leaks themselves are hard to assert.